Changing the ROI on the Toupcam spectrometer camera is unreliable. When the new ROI height plus the offset still in effect would exceed the sensor, the height change is rejected even though the requested final ROI fits. Separately, frames arriving while the ROI is changing can be larger than the buffer sized from our cached width and height. A failed image pull then throws on the SDK callback thread and can take the application down. ROI changes should be applied whenever the final region fits the sensor. Image pulls should never fail for lack of buffer space, and a bad pull should just drop that frame.

Right now OnEventImage allocates its pull buffer from the cached width and height fields, which only reflect the ROI after UpdateROI has run. If the device delivers a frame with a different size, for example during or right after an ROI change, PullImageV3 has too little room. When the pull fails, OnEventImage throws an exception, and it does that on the SDK's callback thread, which is not a good place for one.

In UpdateROI the ROI is changed in two steps. SetROIHeight runs first and SetROIOffsetY runs after it, and the sensor bounds are checked after each step. So the new height combined with the old offset has to fit, even when the height and offset we actually want would fit together. That is an ordering artifact, not a real limit.

For the pull buffer, I'll query GetSize for the full sensor dimensions and allocate enough for the largest possible frame at 2 bytes per pixel. After the pull I'll trim the buffer with Array.Resize to frameInfo.width × frameInfo.height × 2, so code further down still gets a tightly sized frame. I could instead reread the ROI on every event, but that can race with the device, and sizing from the sensor is always big enough. If GetSize or the pull fails, I'll return quietly and drop the frame instead of throwing. The doc comments on the width and height fields and on OnEventImage need updating to match.

For the ROI, I'll read the current ROI with GetRoi, which also fills width and height. Then I'll call SetRoi once, keeping the existing X offset and width and putting in the requested Y offset and size. That way only the final region is checked. One thing still needs a look: the rest of UpdateROI probably refreshes width and height afterwards, since GetRoi fills them with the old values.

Tests should cover three cases. First, a move to a taller ROI that only fits because the offset shrinks. Second, a frame smaller than the sensor, which should come out at exactly 2048×100×2 = 409,600 bytes after trimming. Third, a failed pull, which should drop the frame and not throw.